The merge tool in the editor pairs control points incorrectly. After the first pair is reported, every later click pairs with that same first point again. After one merge, the next two clicks should start a fresh pair, so the user can merge several pairs in a row.

In OnSelectedControlPoint, the first click stores the point in PointToMove and marks it yellow. On a later click, when PointToMove is set, the handler resets that point's anchor to AnchorColorDefault and raises OnSelectedControlPointForMerger with PointToMove and the new point. Nothing clears PointToMove after that, so it stays set for good and each later click is reported against the original point. The fix is to set PointToMove to null after the event fires. I clear it after the callback rather than before, so subscribers still get the right first point. The spline tool has the same stale-state problem with its ControlPoints list, and it is being fixed there too by clearing the list once a spline is made.

A test should click four points and check for two separate pairs, A with B and C with D, with no second report that pairs with A. It should also check that the first point's colour returns to default after each pair. One edge case still needs a look: clicking the same point twice passes it as both members of the pair.